On the 事业补贴种类 page, when I edit a subsidy scale and pick a different type in the type dropdown, for example moving 夜班补贴 under 事业奖金, the saved row stays under its old type. Only the display name is updated. Changing the type should actually re-file the scale under the chosen type, both in the database and in the grid afterwards.

The update routine builds "UPDATE ParamDivScale SET param_div_id = {0} ... WHERE (param_div_id = {2}) AND (scale_sort = {3})" and fills both {0} and {2} with the same local param_div_id, which is the row's existing id. The SET is therefore a no-op for the type. The newly chosen type is probably held in the page's this.param_div_id field, set from DdlistType, so I put that into {0] and keep the local value in the WHERE clause, so the row is still matched by its old id and scale_sort. I also write this.param_div_id back into rowInfo["param_div_id"], so that the in-memory row stays in step with the database and does not show the stale type after the save. I still need to check how this.param_div_id gets assigned.

For the test, I insert a scale under 1002 with scale_disp 夜班补贴. I drive the page through the detail link and the edit link, then post lbtOK with DdlistType set to 事业奖金. I assert that the row now has param_div_id 1004. The grid row index is found by regex, not hardcoded, and the row is deleted in a finally block.